The payment button enum gives its caller-facing names their own numbers. QrCode, SeeStatements, AskForFunds, Disabled, Enabled, AddToGoogleWallet, CanPay and the SMS request names are all separate values. A button a facade hands out as Enabled, AddToGoogleWallet or CanPay therefore never matches the ePay, GPay or QR code button the cells draw. Disabled is not treated like None, and the SMS buttons never match across the cells, home and browser strategies. Each name should mean the same button everywhere.

Today only a few names in PaymentButtonType point at a real member: ePay, EPay and QRCode. The others carry fixed numbers of their own, such as QrCode = 11, Disabled = 14, Enabled = 15, AddToGoogleWallet = 16, CanPay = 28, and the SMS names from 24 to 31. Any comparison or switch on the canonical members (Epay, GPay, MerchantEmvQrCode, None, SmsPay, SmsPayStatements, SmsPayAskForFunds) falls through for these values. I will make each of these names an alias of the button it stands for: Enabled to Epay, AddToGoogleWallet to GPay, CanPay and QrCode to MerchantEmvQrCode, Disabled to None. The SMS request, statement and ask-for-funds variants go to SmsPay, SmsPayStatements and SmsPayAskForFunds. I could instead translate the names at each call site, but aliasing in the enum fixes every comparison at once. The ContactLessPayment enum gets the same treatment. The button-to-contactless helper gains cases for Epay, GPay and MerchantEmvQrCode so the wallet buttons open their own provider. LockIsOpened, MerchantQrCodeNotAvailable and ContactsSmsPayment keep their numbers.

Aliasing has consequences I need to check. Any switch that lists both an alias and its canonical member, such as Enabled and Epay, will stop compiling because of duplicate case labels. ToString on an aliased value may print either name. Any stored or serialized integer for the old distinct values changes meaning, so persistence and dictionary keys probably need a look. A test should assert the equalities above and that the helper maps Enabled, AddToGoogleWallet and CanPay to the expected ContactLessPayment values.